The page code uses cryptic short local names. In the schedule page, the loop variable for each show is called `w`. Other pages have `ld`, `sp`, `c`, `spd`, `_has`, and a `Colors` array that is easily confused with the framework's colour names. A reader has to decode each one before they can follow the card-building logic. These should be renamed to descriptive names, and what each page renders and how it responds must stay exactly the same.

In the schedule page's day rendering, each item is bound to `w`, and the card body reads `w.Image`, `w.En`, `w.FaName`, `w.Imdb`, `w.SeasonLabel`, `w.EpLabel` and `w.Id`. The name says nothing about the item. I'll call it `show`, since each item is a show airing that day. This is a pure rename. The English-or-Persian title choice, the check that hides the IMDb badge when the rating is empty or "0", the filtering of empty season and episode labels, and the card sizing and margins all stay as they are.

One case needs care. The click handler captures the loop variable through the lambda `() => Nav.Detail(...)`. C# `foreach` gives each iteration a fresh variable, so renaming it doesn't change which show each card opens. I also need to catch every use, including the one inside the closure. Otherwise the code won't compile, or it will pick up some other `w` in scope.

I'm applying the same treatment to the sibling pages for consistency, renaming their short locals and fields the same way. A test would check that tapping a card navigates to that card's own show Id and not the last one in the list, and that the badge and label rules render the same as before.